The private toast builder that the debug notification uses is named OneButtonToast, but the toast it builds has no buttons at all. Its own doc comment has to warn readers "despite the name". The builder should be renamed so its name says what it produces. Behaviour stays exactly the same.

Today OneButtonToast builds a ToastContent that has only the package display name as a one-line header and the message, shown for the short duration. It has no buttons. Its summary comment opens with "Despite the name", which confirms that the name misleads. CreateAndShowDebugNotification is the caller that needs updating. It passes the result to CreateAndShowNotification with an expiry one day ahead and a group name. I am renaming the method to TextOnlyToast, rewording the comment so it describes the toast plainly, and updating that call site. The other option is to keep the name and add a button, but that would change what users see, and the debug path has no need for one.

Because the method is private, the rename stays inside this class. Nothing else in the class should still call the old name, though I still need to check the rest of the class for call sites. I am doing similar name fixes in the same pass: the misnamed dontShow locals in the settings helpers, string_mode, the Async-suffixed bool, and _lazyCamMap. The toast output does not change, so no new test is needed. A check that the debug toast still has no actions would be enough.